Inserting a block through our AutoCAD command wrapper breaks on machines whose regional settings use a decimal comma. The coordinates and scale factors are written with that comma, so AutoCAD reads them as extra fields and places or scales the block wrongly. Resolving a file's absolute path also sends findfile an unneeded empty second argument. Insertion should behave the same under every locale, and path lookup should pass only the path.

The insert routine builds the "-insert" command string by concatenating point.X, point.Y, point.Z and scaleX, scaleY, scaleZ directly. Implicit string conversion uses the current culture, so on a German or similar locale 1.5 becomes "1,5". Because the command line uses commas to separate fields, one number turns into two and every later field shifts. The existing comment even states this. I want to format each value with CultureInfo.InvariantCulture, which means adding the System.Globalization using. For the point components I use Convert.ToString with the invariant culture, and for the scales I call ToString with it. That way I don't need to know their exact numeric types here. I'm not changing thread culture globally, since that would affect unrelated UI formatting. I'll also update the comment so it says a decimal point is always used. The attributes suffix is passed through untouched and probably needs its own look if callers build it from numbers.

In get_absolute_path, findfile currently gets the path plus an extra empty string. I'm reducing that to just the path. A test should run the insert under a comma-decimal culture and check that the command text contains "1.5" rather than "1,5".